The fallback text listing additional resources numbers each entry by its position in the original, unsorted resource list, even though entries appear sorted by rank. The numbers then come out scrambled (for example "3. … • 1. … • 2. …"). Entries should be numbered 1, 2, 3… in the order they are shown.

The fallback value passed to TemplateOptionAsHtml.WithTrickyLocalizationFallbackValueNotSet is built by ordering settings.Resources by the Rank of each item cast to TemplateTBResourceInfo. Each item is then formatted with settings.Resources.IndexOf(tm) + 1 and its ResourceName, joined with " • ". IndexOf looks the item up in the unsorted collection, so whenever rank order differs from list order the displayed numbers no longer run in sequence. It also rescans the list once per item, and if the collection holds equal entries, IndexOf returns the first match and the same number can repeat.

I'll use the index overload of Select, which counts positions in the already-sorted sequence, and print i + 1. That also drops the repeated scans. Nothing else in the expression changes: the cast, the ordering and the separator stay as they are. A test should supply resources whose ranks are out of list order and assert that the string reads "1. A • 2. B • 3. C" in rank order. It should also cover a single resource.